The achievement unit templates resolve the message sender by a partly qualified name. Inside the UnitTemplate.Achievement namespace, "Common" can bind to UnitTemplate.Common instead of the root Common. Achievement progress must reliably reach the shared protocol sender, so the game and tests can observe it.

In both places where an achievement value changes, the code fills the Year and Day of messageSendAchievementValueAsync. It then calls Common.Protocol.TMessageSender.GetSingleton().FireMessageAsync. Since the code sits in namespace UnitTemplate.Achievement, C# looks up the leading "Common" from the innermost namespace outward. A UnitTemplate.Common namespace exists, so the lookup can land there. There it either fails to find Protocol or, worse, resolves to something unintended. The fix is to anchor the name at the root with global::, so it always means the root Common.Protocol.

A using directive or an alias at the top of the file would also work, but it adds a new name to the whole file, and TMessageSender could then clash with other imports. The global:: prefix is local, explicit and changes nothing else. Both call sites need it, and other files under UnitTemplate probably use the same "Common." pattern and still need a look. A test should run an achievement in a master world with a recording TMessageSender registered as the singleton. It should then assert that the value message, with its Year and Day, actually arrives.